Loading a driving-history (VDR) file can crash or leave the view stuck showing its loading state when the file can't be opened or read, for example when another program holds it open or it's malformed. Make a failed read get logged, clear the loading indicator, and always release the unmanaged buffers, so the user can retry.

Right now the method allocates two unmanaged buffers, unmanagedPointer and DS_ptr, with Marshal.AllocHGlobal. It opens the file with FileMode.Open and the default access, which asks for read/write, then parses records in a loop. Only after that does it free both buffers. Any exception along the way, from the FileStream constructor, the BinaryReader, or the parsing, skips the frees and leaks native memory. It also propagates out, so IsLoadingFile is probably never reset. Asking for write access also makes opening fail if the file is read-only or held open by another process.

I'll open the stream with FileAccess.Read and wrap the whole using block in try/catch/finally. The catch logs the path and the exception through CommonHelper.Info and sets IsLoadingFile back to false via DispatcherHelper.CheckBeginInvokeOnUI, since this probably runs off the UI thread. It then returns before partial records reach _dataCache. The finally frees both buffers on every path, including that early return. A test should cover three things: a read-only or locked file, a truncated file that throws mid-parse (no cache change, loading flag cleared), and the normal path still filling _dataCache.